The enum that says how an identifier or info field is referenced has become hard to follow. One concept is spread over several overlapping names: GuidePath, GuideExpressionPath, Field, Record, Identifier and None. Different parts of the task guide parser, validator and field code check different members for what is really the same question. They need to agree, or lookups by reference type silently miss. The reference kinds should be reduced to one clear distinction between a plain reference and one reached only through an expression, used the same way everywhere. Parsing results must not change.

In the task guide parser, the collection of used variables and fields depends on looking up IdentifierReference values by name and by reference type. A shared variable is added only if usedIdentifiers contains its name with type GuidePath. It then pulls in whatever its own expression references, and the dictionary check keeps it from being added twice, which also ends the loop. A shared field referenced with GuidePath is added as is. One referenced only with GuideExpressionPath is copied with InfoFieldDefinition's copy constructor, and the copy's ExpressionReferenceType is set, so the shared definition stays unchanged. The per-record path works the same way. It also upgrades an already collected expression-only field to a plain reference when a plain reference turns up later, and never downgrades it.

The problem is that the same distinction is spelled differently across the codebase. Other places test for Field, Record, Identifier or None on InfoFieldDefinition.ReferenceType, and FieldReference has its own overlapping set. I am reducing InfoFieldDefinition.ReferenceType to Direct, for a plain reference, and Indirect, for one reached only through an expression. GuidePath maps to Direct and GuideExpressionPath to Indirect. In this parser the rename is mechanical: every Contains lookup, the clone marking and the upgrade rule use the new members, and the logic stays the same.

I considered keeping the old names as aliases with the same underlying values, or converting at the boundaries. Aliases would leave readers guessing which name to compare against, and `==` between aliased members hides intent. Conversion code would be one more place to get wrong. A single clean rename across all users is simpler, but it has to land everywhere at once. IdentifierReference equality probably includes the Type. If a producer such as VarUtil.GetIdentifiersFromExpression emits one spelling while this parser looks up another, Contains quietly returns false, and variables or fields drop out of the guide with no error. That producer, and the single-argument IdentifierReference constructor's default type, still need a check to confirm they yield Direct and Indirect as this code expects.

The other places move together. The target Name recorded as a field reference becomes Direct. The validator's plain-identifier check and the list-identifier declaration check compare against Direct. GetReferencedFieldsHelper reads Direct from expression fields. The code that gives defaults and lists to non-reference fields now checks ExpressionReferenceType == Direct rather than None. That only works if the default ExpressionReferenceType is Direct, which I should confirm on InfoFieldDefinition; otherwise ordinary fields would lose their defaults. FieldReference.ReferenceType is being reworked too, to GlobalDataField, ListField and DisplayField, and its filters for display fields and record types have to follow.

Several comments here still say "marked GuideExpressionPath" and "upgraded to GuidePath". They should be reworded to the new terms so nobody goes looking for members that no longer exist. Beyond this parser there are probably more switch statements or serialized values that use the old names, and the compiler will catch most of them. Anything that persists the enum by name or number needs a separate look.

Tests should check the following. A variable referenced directly is collected once, along with the variables its expression references in turn. A field referenced only through an expression is added as a copy marked Indirect, and the shared definition keeps its original ExpressionReferenceType. A field referenced both ways ends up Direct whichever reference is seen first. Names declared by a record itself are not pulled in again from shared variables. Running an existing guide through the parser should give the same set of used fields and variables as before.